On a fresh install the backup settings file does not exist yet. The first read should leave behind an empty settings file. Any later read of that empty file should give empty backup paths and automatic backup switched off, and should not fail or keep stale values.

When the backup settings file is missing, ConfigBackUpDuLieu.GetThongTin probably creates config/BackUpDL.txt under the working folder. The neighbouring test for another config class checks the same thing: the file exists and has length 0. The weak spot is the next call. The file now exists but has no lines, and the parser probably expects fixed positions for Path1, Path2 and the AuToBackUp flag. So it may index past the end or leave the static fields holding whatever an earlier test or call put there. I'll make the reader fall back to defaults for any value that is absent: empty strings for both paths and false for the flag. I won't wrap the whole read in a catch that could hide real format errors.

The test should run in the existing thuMuc fixture folder and call GetThongTin twice. After the first call it checks that the file is created with length 0. After the second call it pins Path1 and Path2 to "" and AuToBackUp to false. Because the fields are static, this also covers state left over from other tests.